When the program opens a data file that does not exist yet, SQLite creates an empty database. The program then fails, because it reads tables that no code ever creates. A new data file should start out with the tables the program expects, so that a fresh install works.

Right now connessione builds the connection string from percorsoLocale(percorsoDb), appends the password if one is given, and opens the connection. Opening with the SQLite provider silently creates a missing file. The result is an empty database, and the first query against a table that the program only reads fails. Nothing in the code creates those tables, so the schema has to come from outside. I keep the definitions in an .sql file under a Schema folder next to the executable, named after the data file. That way each database carries its own script, and adding a table needs no change to the code.

The important detail is checking File.Exists before conn.Open. After opening, the file always exists. Once the connection is open, I run the script only when the file was new and the script exists. A database that already exists is never touched, so no data is at risk. If no script exists for that name, the behaviour stays as it is today. I run the whole file in one ExecuteNonQuery, which probably relies on the provider running several statements in a row. That needs checking.

A new file that has a password set gets encrypted when it is created, and the script runs over that encrypted connection. A test should open a path that does not exist and check that the tables exist afterwards. It should also reopen an existing file and confirm that its rows are unchanged.